Several user-assignment tables (post types, business rights, power roles, role users) each carry their own copy of the "delete the user's rows, then insert each ID from a comma-separated list" logic and of the ID-list parsing. The copies differ slightly, for example in whether quotes around IDs are stripped. All these assignments should share one behaviour, so that parsing and replacement work the same way everywhere.

Today `Add` in this class builds its own SQL batch. It deletes the rows in System_UserPostType for @UserID, then appends one parameterised insert per ID that `SystemUsers.IdList` returns, and runs the batch through `Exec`. The business-rights class does the same thing. The role class has a private `Replace` whose column order and parameter names differ. Another class has its own `IdList` that does not strip single quotes. The duplication is where these differences creep in.

I plan to move `IdList` and a general `ReplaceUserIds(table, column, userId, ids)` into the shared base class, keeping the quote-stripping and de-duplicating parser. `Add` here then becomes a single call with "PostType" as the column. Because `ReplaceUserIds` returns a `ReturnCode` instead of throwing, and `Add` returns void, I check for `Code < 0` and throw with `Summary`. That keeps this method failing loudly, as it probably did through `Exec`. `System.Text` is no longer used here. A test should pin down that quoted, repeated or non-numeric entries and a null string leave exactly the expected distinct rows.